Tidy up small naming and dead-code problems in the STP send library. The exception formatter has a misspelled local for the stack trace, the send routine builds a list of STP events that nothing uses, and the token cache helper uses numbered names for the cache folder path. This is a cleanup with no change in behaviour: clearer names, less clutter, and nothing different in what gets sent or logged.

In the send routine, right after the HttpClient is chosen, a List<STPEventViewModel> called STPEventsToSend is created. Nothing else in the lines I'm touching refers to it, so it looks like a leftover. I still need to check the rest of the method before deleting it. In the exception formatter, the stack trace sits in a local named exStaceTrace, a typo. It is passed to string.Format as argument {6}, so renaming it to exStackTrace means changing both the declaration and that argument. The format string and the order of the arguments stay exactly the same, so the returned text does not change.

In TokenCacheHelper, the public static DSFPath5 and the parameter DSFPath4 of GetUserCache become DSFPath and dsfPath. The field is public, so every reference in the project has to be found and updated. Because of that, I'm renaming it rather than just adding an alias. CacheFilePath is still built as the path plus \msalcache.txt. A test should confirm that GetUserCache sets CacheFilePath to that same value, and that the exception message text is unchanged.